The installer form's lookup for matching rows filters on columns named "Code" and "Field", which are not the table's real columns. The lookup should filter on the real columns, Same_Tags and iMFC, so it finds the intended rows instead of failing or returning nothing.

When cMPNT is not empty, the code builds three text conditions and passes them to QueryRunner.FilterBuilder.Build. The first compares "Code" to cMPNT as an integer. The second compares "Field" to the row's iMFC value as quoted text, with single quotes doubled. Build takes the leading word of each condition as the field name and hands it to AddCondition unchanged. So "Code" and "Field" probably reach the SQL as column names the table does not have. The cause is simply the wrong names.

I will put the real names into the format strings: Same_Tags for the number and iMFC for the text. Both still match the \w+ field pattern, since underscore counts as a word character. I will not add aliasing in FilterBuilder, because the conditions should name the schema directly. The quote doubling and the third condition from StringTable stay as they are. Convert.ToInt32 still throws on non-numeric input, which this fix does not address. I still need to check other filter-building sites for the same placeholder names. A test should build the filter from a row whose iMFC contains an apostrophe, such as O'Neil. It should confirm that Same_Tags and iMFC are the columns matched and that the text round-trips intact.